The star soul battle attribute panel stops too early: if one hunjiang has no level data, the attributes of every later hunjiang are skipped. Some attribute label slots can also stay hidden when they should be showing a value. The panel should list the combined attributes of all valid hunjiang, with every filled slot visible.

In StarSoulBattleAttrInfo the loop over hunjiang looks up FB_StarSoulUnitLevelProvider by hunJiangId * 100 + hunjiangLevel. When that lookup comes back null, the method returns. That throws away any attributes already gathered, skips every hunjiang still left in the loop, and skips the display step that follows. Skipping only the missing entry is what is wanted here, so I'll change that return to continue. I'll also need to check that nothing after the loop relies on the early exit.

In the display loop each slot gets its name and value set through UIManager.SetLabel, but nothing turns the label objects on. The code probably hides slots somewhere, for example on a refresh or for entries it skips, so a slot hidden once can stay hidden after it gets data. To fix that I'll call SetActive(true) on attrValueArray[index] and attrNameArray[index] right before writing to them. I should also check whether unused trailing slots get hidden. A test should cover a missing level entry in the middle of the list and a refresh that goes from fewer attributes to more.